The loop that reads the bookmark-order value from the registry and fills the list of bookmark entries is very hard to follow. Its variables are named num1 to num10, index1 and index2. Several fields are read and then never used, one counter is built up and then thrown away, and in the UTF-16 case the same string is decoded twice. I want this block cleaned up so the next person can see how the blob is laid out and how each entry is read. The names, types and console output it produces must stay exactly as they are today.

The block reads a byte array from the registry. It takes a total data size from offset 8 and an entry count from offset 16, then walks entries from offset 20. For each entry it reads a size, a position, where 4294967291u means "use the loop index", and a flags word at offset 10 within the entry. Bit 2 of the flags marks a file and bit 4 marks UTF-16 text. The name starts at offset 22 within the entry. It is decoded either as UTF-16 up to the first null or as code page 932 up to the first zero byte. Files get their extension stripped and type "url", and everything else becomes a "folder". The loop advances by the entry size and stops once the offset reaches the data size.

The trouble is readability, not behaviour. num5, num7, num8 and num9 are read from the buffer and never used. num10 is carefully built up with null-terminator lengths, odd-length padding and a trailing 20, then ignored. In the UTF-16 branch, the string is decoded once into utf16 and then decoded again just to find the null. I'll give the live values names that say what they are: datasize, count, offset, i, itemsize, position and flags. I'll drop the dead reads and the num10 bookkeeping, and take EOS from the utf16 string already in hand. Console.WriteLine has a format overload, so the wrapping string.Format goes too.

One option is to keep num10 in case it was meant to drive the offset advance. But the loop already advances by itemsize, and num10 never feeds into anything, so keeping it only suggests a second, conflicting stride. The unused fields could instead be kept as named locals for documentation. Unnamed, unused reads invite warnings and guessing, though, so I'll describe the layout through the names of the fields that matter.

I need to be careful that semantics do not drift. Indexing dmlist with a uint position works in C# without the (int) cast. Comparing the int offset against the uint datasize promotes both sides to long, which is what the explicit (long) cast did before, so the stop condition is unchanged. The position < count guard, the sentinel substitution, the file and folder branches, and the 932 decoding all keep their current logic. The tail of the loop and the code after it are untouched.

A test should pin the output down. It should build a small blob with a header, at least one UTF-16 file entry, one code-page-932 folder entry, and one entry using the 4294967291u position sentinel. It should check that dmlist gets the expected names with extensions stripped and the expected types at the expected positions. It should also check that the console lines read "isfile: position: name" as before. A case where an entry's position is not less than count should confirm that entry is still skipped while the offset still advances.